The book-keeping deposit test prints the sales-income report before any payments are loaded, so it never covers printing in the middle of a deposit. It should cover a report printed after a payment is ticked, and the deposit must still update the account balance and flag the payment.

Right now the test opens FrmBookKeeping, calls OnPrint and clicks BtnPrnRecSalesIn before it picks the "Current" account. After that it checks the 1000 balance, shows invoice payments, ticks ChkBoxSalesIn to get 60 to deposit, and deposits. Printing that early proves little. Whatever query the report leaves behind is probably replaced as soon as the account is chosen and BtnShowInvPayments reloads the grid. The risky order is when the user has already loaded and ticked payments and then prints. The deposit then runs against state the report touched, and it has to reload the payments itself, not trust what the report left.

So I'm moving the OnPrint and BtnPrnRecSalesIn steps to sit right after the 60 to-deposit check and just before BtnDepSalesPayments. I'm rewording the comment to match. The assertions stay the same. The balance for Id 1 must become 1060 and invoice 1002's Deposited Withdrawn must be True. If the deposit path doesn't already requery the payments, the form code probably needs a fix too, and I still need to check that.